The model report's rules section and similarity section come out wrong. The rules part can fail or list an extra empty rule ahead of the real ones, and it breaks when a rule has no tag, description or logic text. In the similarity part, the table is closed and written to the HTML file once per data row. Because the text keeps growing, earlier rows appear again and again with stray closing table tags. The report should list only the model's real rules, handle blank rule fields, and write each table once.

In the rules report, `rules` starts as a `Definitions.Rule[]` of length 1 before the loop over the `DralaLiaModel/Rules/Rule` nodes fills it. The loop body still needs a look, but the array probably grows as each node is read. If so, the starting slot is never filled, and the loop that prints `rules[cnt]` meets an empty entry first. That gives either a null dereference or a blank rule in the report. Starting the array at length 0 means it holds only the rules actually parsed. A model with no rules then gives an empty list, and the printing loop should simply not run, which I still need to confirm.

The output also calls `.ToString()` on `Tag`, `Description` and `Logic`. If any of these is null, because the XML left it out, the call throws. String concatenation already treats null as empty, so I drop the `.ToString()` calls and let a missing field print as blank.

In the similarity section, `outLine` builds up across every row of the data loop. The closing `</table>` and `this.htmlfile.WriteLine(outLine)` sit inside that loop. So each pass writes the whole string so far: earlier rows repeat, and a `</table>` lands after each row. Moving the close and the write after the loop writes the table once, just before `FreeDBConn`. A test should check three things: a model with several rules gives exactly that many rule tables, a rule with an empty description does not throw, and a result with several rows gives one similarity table with each row appearing once.